Strings containing non-ASCII characters are corrupted when written into a network message buffer: the length prefix and the copied bytes are based on the character count, not the encoded size. Multi-byte text such as "héllo" should round-trip intact, with null still reading back as empty.

Right now `Include(string, ...)` writes `value.Length` as the ushort prefix. It then block-copies only `value.Length` bytes out of `Converter.Encoder.GetBytes(value)` and advances `index` by the same amount. For ASCII the two counts match. Once a character encodes to more than one byte, the tail of the encoded data is dropped and the reader sees a truncated or mangled string. The fix is to encode once and use the encoded array's length for the prefix, the copy and the index advance. Mapping null to `string.Empty` before encoding still produces a zero-length prefix and no payload, as today, and it removes the separate early return.

`GetString` probably already treats the prefix as a byte count, but that still needs a look. So does any size calculation elsewhere that reserves buffer space from the character count. The round-trip test should switch "abc" to "h\u00e9llo". That string is five characters but six encoded bytes if the encoder is UTF-8, so the expected final index moves from 64 to 67, and a null string should still read back as empty.